The administration UI no longer builds against the updated configuration interface. That library has renamed its relational server type values, and the SQL Server connection dialog still uses the old name. The dialog must build again and must keep listing, creating and testing SQL Server connections as before. The version check for the configuration interface must keep working.

This dialog uses `eRelationalServerType.MSSQL` in two places. `GetAvailableServersInNetwork` asks the proxy for SQL Servers in the network, and the connection object builder sets `obj.Type`. In the updated enum the SQL Server member is spelled `MSSql`, so both uses must change. The sibling dialogs are being moved to the new names in the same way, such as `Oracle` for Oracle and the automatic update and database status values. Renaming the members in place is the smallest fix and keeps the behaviour the same. I should still check whether any stored settings depend on the member names rather than their numeric values. That needs a look in the library, not here.

The connection test calls `IsServerConfigurationInterfaceIsGreaterThan(new Version(1, 1))`. The bare `Version` is probably ambiguous now or resolves to the wrong type, so I qualify it as `System.Version`. The Oracle dialog does the same. A test should check two things. A connection built here must carry the SQL Server type. Servers with an interface newer than 1.1 must still take the direct `TestDatabaseConnection` path.